The case-insensitive text matcher does needless string work for every character it processes: after a mismatch it lowercases the whole target text again on every check and builds temporary strings even when nothing has been matched yet. It should do only the work it needs, with exactly the same matching results, so that long inputs stay cheap.

On a mismatch the code builds `seen` from the matched prefix of `Text` plus `c`, lowercases it, and resets `textPointer`. It then walks `k` down from `seen.Length - 1`, looking for the longest tail of `seen` that starts `Text`, which is how "ab" is still found in "aab". The cost is that `Text.ToLower()` runs again on every loop pass. Also, `seen` is built even when `textPointer` was already 0 or `isValid` is true. In both of those cases the loop condition fails at once, so the work is wasted.

I keep the old pointer in a `matched` variable and do the whole fallback only when `matched > 0` and `isValid` is false. Inside that guard I lowercase `Text` once, before the loop. Because `seen.Length - 1` equals `matched`, starting `k` at `matched` keeps the same range, and `textPointer` still ends up at 0 when no tail fits. A test should check that "ab" in "aab" is found, that mixed case still matches, and that a mismatch on the first character leaves the pointer at 0. In another file I also reuse the existing `assembly` variable rather than looking it up again.